Across the level scripts, starting positions of draggable UI elements are captured by rebuilding a Vector2 from the anchoredPosition's x and y. This is noisy and suggests a copy is needed when it isn't. Simplify these captures so the intent is clear.

In Level22's Start, m_FlowerInitialPos and m_CarInitialPos are filled by constructing a new Vector2 from the x and y of m_Flower.anchoredPosition and m_Car.anchoredPosition. Vector2 is a struct, so reading anchoredPosition already hands back a copy. The explicit rebuild adds nothing. Later moves of the RectTransform cannot change the stored value either way. I'll assign anchoredPosition directly. Behavior stays the same, and the existing null checks on m_Flower and m_Car stay as they are.

The same pattern shows up in many other scripts: UI_BGScroll, UI_Fight, Level9, Level18, Level21, and more. Some of them first copy into a temporary like pos or v2. I'll apply the same simplification everywhere so the codebase reads consistently, including the reverse direction in Level18's reset loop. No new test is needed. A quick play-through that drags items and resets them is enough to confirm they still return to their starting positions.